Our owner-drawn controls leak unmanaged drawing resources on every repaint. In this control, each paint builds fresh graphics paths and fresh pens for its outlines, but the old paths and the pens are never released. They are only freed whenever the finalizer runs. An app that repaints often, through hover, toggling, resizing or animation, builds up GDI+ objects, can slow down, and risks running out of resources. Each paint should release what it allocates so that memory use stays flat over time. What the control draws must not change.

The paint routine assigns new GraphicsPath instances to the basePath, edgePath, colorPath and shadePath fields on every paint. It never disposes the instances those fields held before, so each repaint abandons four paths to the finalizer. The outlines are also drawn with a Pen created inline inside the DrawPath call, once for basePath and once for edgePath in both the on and off branches, and once for the 3-pixel border around colorPath after them. Those pens are never disposed either. The PathGradientBrush objects next to them already get an explicit Dispose, so the leak is limited to the paths and the pens.

I am keeping the paths as fields rather than turning them into locals. They are fields, and other code in the control may read them between paints, which I still need to check, so changing their lifetime is more than this fix needs. Instead I dispose the old set just before building the new one. All four are assigned together, so a single null check on basePath is enough to guard the first paint, when nothing exists yet. I considered caching the pens on the control, but their colors come from properties such as BaseOnColorA and BaseOffBorderColorA that can change at any time. A short-lived pen in a using block is simpler and cannot go stale, and it also releases the pen if DrawPath throws.

The last set of paths built is still alive when the control itself is disposed. I need to look at this control's Dispose override and release the four paths there as well, guarded against null in case the control never painted. The sibling controls get the same treatment at the same time: their paths are released before being rebuilt, some of their inline pens and brushes are disposed, and their paint paths that return early free whatever they had already built.

A test should repaint the control many times, by calling Refresh in a loop and toggling between the on and off states, and check that the process's GDI+ object count stays flat instead of growing. It should also compare a rendered bitmap from before and after the fix. Drawing order, pen widths and fill order are unchanged, so the output should match pixel for pixel, including the half-visible border strokes.